If the wing star section is hidden when a star-experience update (PriProp_WingStarExp) arrives from the server, the experience bar is stale when the section is shown again. Showing the section should bring the bar up to date, including showing "MAX" when no further star level applies.

The wing panel seems to refresh the star experience bar only while the star section is active. A GS2U_RoleProp message carrying PriProp_WingStarExp that arrives while the section is inactive is probably dropped, or its refresh never reaches the inactive widgets. Reactivating the section then leaves the bar's text at whatever it held before. The fix should make the section recompute its progress from current data when it becomes active again, rather than relying only on catching every update while visible. The max-star case is where the stale value is most visible, because the label should switch to "MAX" instead of showing a numeric fraction.

For the test, I temporarily set the model of Database.Wing.Get(2) to 9 to steer the panel into the max state. With Winged(), I open WingPanel, deactivate the Star node, send an exp value of 650, and reactivate the node. I restore the model before the assertion, since a shared database entry must not leak into other tests. The assertion is that Star + "ExpProgressBar/Text" reads "MAX". Because the model is restored before the check, the text must have been computed during reactivation itself, not afterward.